The layout picker has to choose SSML only when the .NET speech API is selected. Today the check and its comment name a SAPI4 value on the settings class instead. This reads as the wrong API and ties the choice to a settings-side constant. The GetStyle code that builds speech styles should also build them the way SpeechStyle expects. Both need to compile and behave correctly.

The factory returns LayoutELAN whenever Settings.TTS.XMLLayout is off. When it is on, it returns LayoutSSML if Settings.TTS.API equals kbSettings.enAPILayer.SAPI4, and LayoutXML otherwise. The settings class documents API value 0 as the .NET speech layer, whose text is SSML, and it defines SAPI4 = 0. So the comparison probably works only by coincidence of value, and the comment "only for SAPI4" misdescribes it. I want to compare against the TTS layer's own enumeration, kbTextToSpeech.kbTTSApi.DotNET, and say ".NET API" in the comment. I will not rename the settings enum, because other code such as the settings converter probably still reads it. I still need to confirm that kbTTSApi.DotNET is the value stored in TTS.API (0); if it is not, old settings files would silently switch to LayoutXML.

In GetStyle, res and rel are built with New kbTextToSpeech.SpeechStyle(). I will pass Nothing instead, probably because SpeechStyle's constructor now takes one argument. I still need to check what that argument means when it is Nothing. A test should pin three cases: XMLLayout off gives LayoutELAN, .NET API with XMLLayout on gives LayoutSSML, and any other API gives LayoutXML.